When the washer's call to NAV to return a good tray fails, the error path marks the lane Invalid. The scan handler then still updates the UI as a good scan and may fire the arm for "Good". That contradicts the error state. Separately, after the PLC reconnect loop, the "unable to connect" message depends on the attempt count rather than on whether the connection actually came back. A failed post should stop the tray from being treated as Good, and the failure log should reflect the real connection outcome.

In the good-scan branch, the handler logs the event and calls ProcessUsableTray, then unconditionally calls UpdateUIForGoodScan and ShouldActivateArm("Good"). ProcessUsableTray calls ReturnTrayAtWasher. When that fails, it raises OnErrorOccurred with "INVALID" and returns early, skipping only LastBarcodeScanned = "GOOD". The caller cannot tell that anything failed, so the good-path UI and the arm activation run right after the error handling. That is the bug.

I want the smallest fix that keeps the decision visible to the caller. I'll make ProcessUsableTray return bool: false after raising the error, true after setting LastBarcodeScanned. The caller returns immediately on false. I prefer this to moving the UI and arm calls into ProcessUsableTray, because the method stays focused on the NAV post. I also prefer it to having the caller re-check LastBarcodeScanned, which is indirect. I'll extend the comment to say a failed tray is not handled as Good. Other callers of ProcessUsableTray, if any, still need a look, though a discarded bool compiles fine.

In the reconnect routine, `connected` is declared inside the loop, and the final check is `currentTry == 10`. That duplicates retryCount. It also depends on exactly how the loop exits, and I can't be sure a success on the last attempt is handled right. I'll hoist `connected` above the loop and test `!connected` instead, so the message matches the real result.

Tests should cover three things. First, a failed ReturnTrayAtWasher raises the INVALID error and then neither updates the good UI nor activates the arm. Second, a successful return still does both. Third, the reconnect message appears only when no attempt succeeds.